The grid-building helper in the menu and list tests is named List<T>, which reads like the standard collection type rather than something that builds a scrolling loop list. That makes the three loop-list tests harder to follow and risks confusion with real list usage in the same class. It should carry a name that says what it builds. The tests must keep behaving exactly as they do now.

The helper builds the same fixture each time: a panel with a base clip region 500 wide and a grid of 20 items spaced 100 apart, starting at x 0. It is generic over the MonoBehaviour loop script under test. Three tests call it: the standard loop scroll view with prefix "m", the small variant with "s", and the tools variant with "t". Calling it List<T> is the problem. At a call site it reads like the collection type, and if this class ever needs a generic list in an expression, the method name could shadow it or confuse a reader. Qualifying the collection type elsewhere would only work around the name. A descriptive name fixes it where it starts, so I am renaming it to LoopList<T>, which matches the test names.

This is a pure rename. The helper body and every assertion stay the same, for example that "m19", "s_019" and "t_019" sit at -100 after the first frame. I will update the three call sites and search the rest of the class for any other callers of the old name. No new test is needed: the existing loop-list tests passing unchanged is what shows the rename is correct. This fits the wider tidy-up of the test files. The side menu tests, for example, drop their local output-capture helper and use Scene.Output instead.